The code that looks up the GameManager object in the lap counter stores it in a one-letter local variable, `g`. The checkpoint collision checker does the same. When you read `g.GetComponent<LapSystem>()` you can't tell what object it is. We want a descriptive name so the lap and win logic is easier to follow. Behaviour should not change.

In `LapTimes`, the `PlayerLapCounter` stores the result of `GameObject.Find("GameManager")` in a local named `g`. It then reads `maxLaps`, `first` and `winText` from `g.GetComponent<LapSystem>()`. The win-text check shows up in two separate branches, so `g` is repeated several times. Each time, the reader has to scroll back to the `Find` call to learn what it refers to. I'm renaming the local to `gameManager`, which matches the string passed to `Find`. I'm only renaming it, not touching the logic. The comparisons against `LapSystem.first`, the `maxLaps` read and the `winText.enabled` assignments stay exactly as they are.

I could also cache the `LapSystem` component once, or store the lookup in a field. Both would change when and how often lookups happen, though, and this cleanup isn't meant to do that. `CPcollisionChecker.OnTriggerExit` uses the same `g` pattern, so I'll rename it there too to keep the two scripts consistent. No new test is needed. The project just needs to compile, and a quick race should behave the same, with the lap timer and win text appearing as before.